Two failure paths in statement execution have no test coverage. The first is an application server that cannot be reached. In that case the authentication should come back as Failed, a System exception should report that the uplink failed to connect to the application, and the select should return no rows. The second is a database "access denied" error. That should surface as a Security exception on the failing call, and the user's connection should be dropped, so the next call in the same transaction fails with "User validation required". Both behaviours should be covered by tests so regressions are caught.

The test helper Run currently parses the transaction script and builds an ExecutionContext, always passing the fixed AppServerUrl. Because of that, every test talks to the working application server. There is no way to exercise what happens when the uplink cannot connect. I want a test for that path, so Run needs to accept an alternative URL.

The smallest change is an optional appServerUrl parameter that defaults to null and falls back to AppServerUrl. Every existing caller keeps its current behaviour without edits. I considered making AppServerUrl itself mutable, or adding a second helper. Mutating shared static state risks leaking between tests that may run in parallel. A second helper would duplicate the parse, execute and catch logic. For the unreachable address I point at 127.0.0.1 on port 1. That is local and should refuse connections quickly rather than hang on a timeout.

In the unreachable case the test should pin down three things. First, the authentication call in ServerCalls[0] reports Status.Failed. Second, the first exception is StatusType.System with the exact message "Uplink failed to connect to WELTADOR Application.". Third, the "Goose" select ends up with a ResultSet of zero rows, so a dependent call is left empty rather than half-populated. I am inferring from the test shape that this is how the executor reports a connect failure. It probably needs confirming in the executor code before I rely on the exact wording.

The access-denied test runs two selects in one authenticated transaction. The first queries mysql.user, which the 'weltador' database user should not be allowed to read. The second is a harmless select from dual. I expect exactly two exceptions, both Security. The first is attributed to "Denied" and contains the server's "SELECT command denied to user 'weltador'" text. I use Contains rather than Equal because the database message probably includes host details. The second is attributed to "After" and says "User validation required". That shows the connection was dropped after the security failure instead of letting later calls continue. This relies on the test database denying that grant. If the environment's permissions differ, the test will need a different forbidden object. No production code changes; only the helper signature and the two new facts.